When a sheet reference value is handed back to Excel, the sheet identifier written into the native reference should be exactly the one the reference object holds. This matters for both the older and newer reference layouts. If it is wrong, Excel resolves the reference against the wrong sheet or rejects it.

In the branch that writes an external reference, the code first sizes the block for the areas. It uses a UInt16 count plus six bytes per area, or a UInt32 count plus sixteen bytes per area. It then calls XLtypeRef.set_Sheet with objval.SheetId, stores the array pointer, sets the count with XLMRef.set_Count and fills the areas from lxr. The sheet is the only part taken through the public accessor rather than raw data. That accessor probably does more than hand back the stored value, perhaps a conversion or a lookup, and the marshaling is being reworked around it. The native struct needs the raw identifier, so I read the backing _SheetId directly.

Changing the accessor itself would disturb other callers that rely on it, so I leave it alone. I still need to confirm that _SheetId is reachable from here and that its type matches what set_Sheet expects. Both size branches share this call. A test should round-trip a reference with one area and one with several, in both layouts, and check that the sheet identifier Excel receives equals the stored one.